The public static property that returns the main overlay canvas is misspelled `GetMainCanavs` in CharacterDialog and several other UI classes. It should be spelled correctly everywhere, so that callers, searches and autocompletion use a readable, consistent name and the typo stops spreading.

Right now CharacterDialog has a public static property, `GetMainCanavs`, that uses `Array.Find` over `FindObjectsOfType<Canvas>` to return the first root canvas in ScreenSpaceOverlay mode, or null. The singleton getter uses it to parent the "Prefabs/Dialog Panel" instance under "CommonUI". The problem is only the name. ChoiceQuestion, ScreenText and BlackMask each declare a property spelled the same wrong way, and BasePanel calls `ScreenText.GetMainCanavs`.

I'm renaming the property in place to `GetMainCanvas` and leaving its logic alone. I'm not merging the copies into one shared helper, because that is a bigger refactor and this change is only meant to fix spelling. I'm also not keeping an obsolete alias. That would leave the typo in the public surface, and the compiler will point out every remaining caller anyway. Since this is a public static, other scripts or scene code may still use the old name and need a look. Because behaviour doesn't change, the main check is that the project compiles and the dialog still appears under CommonUI.